The shared wall test data only has walls drawn left to right, so no wall test checks a spline drawn the other way. I want the wall tests to also run against a one-segment spline drawn right to left, so direction bugs get caught.

Today Walls() yields a wall along y = 100 in two forms. One is a line. The other is a SplineBarrier whose points run from x = -100 to 300 with 10 segments, so its drawn stretch goes left to right over 0 to 200. Every theory fed by this source therefore probably sees walls pointing one way. Code that relies on segment order or on which side a normal faces would pass these tests even if it broke for a wall drawn the other way.

I am adding a third case to the same source rather than writing separate tests, so every existing wall theory covers it for free. The new spline has control points at 1000 and -100, which leaves one drawn segment from 900 to 0. That segment still spans the 0 to 200 region the tests probably probe, so their expectations should hold unchanged. It is drawn as 1 segment, fewer than the other spline's 10. The tests using Walls() still need a look to confirm they do not depend on the finer segmenting. I am also updating the summary comment to describe the new case.